The page-building loop in the printing helper takes three statements to create a page's content wrapper, set its child and add it to the document. This is more verbose than it needs to be. It should read more compactly, and printed output must stay exactly the same.

Inside Yazdirici's page loop, each rendered bitmap becomes a FixedPage holding a stretched Image. The code then creates a PageContent into a local called content, assigns page to its Child property, and adds it to doc.Pages. The local is used only for that one hand-off, so the three statements can become a single call to doc.Pages.Add with an object initializer setting Child = page. This matches the style already used just above, where FixedPage and Image are built with initializers.

Behaviour should not change. The initializer runs the same constructor and then the same Child setter before Add is called, so the order of operations is identical. Nothing else in the file or project needs to change. A regression check only needs to confirm that a multi-page document still produces one page per bitmap, in order, with the same job name.